The prints enum in Beldetor.PGEO.BusinessLogicInterface.Prints only knows its own member names. Callers ask for print kinds by other names, such as ProspettoDellaDivisione, Libretto, Monografia or StampaGraficaA3, and these do not exist, so that code cannot compile. Those names should resolve to the existing print templates.

Today the enum ends with ArchivioAttiValidati, and each member carries a Description that names a .doc template. The requested names are new labels for prints that already exist: the division summary, fiducial points, field booklet, A4 and A3 graphics, validated deed, PDF export and monograph. I don't want new distinct values. Each new value would need its own Description and template, and the print code would have to handle it. Instead I make each name an alias equal to an existing member, so it reaches the same template. Several names share one target: three map to GraficaA3Vert, two to GraficaA4 and two to LibrettoCampagna.

The catch is that values are now duplicated. ToString or Enum.GetName on a shared value may return the alias. The aliases have no Description, so any lookup that reads the attribute from the field name needs checking. A switch cannot give an alias its own case label, because that would be a duplicate case value. A test should check that every alias resolves to the same template description as its target member.